The data classes under Zalvozo.Data still take the old EsconData document type in their XML serialization entry points. They also import the Escon and Sogo namespaces, which they no longer need. The serialization API should use the Zalvozo document type throughout, so the data layer no longer depends on the old Escon types when writing its XML.

In this file the rate-item class has a CreateXMLNode method that takes an EsconData dom. The rate-accumulation class has an override of the same method, and there is also an overload that writes a named container for a List<RatioAccumulateItem>. All three build their elements through dom.CreateElement. The file imports Escon and Sogo only so it can see that type. What I want is for the document type passed in to be ZalvozoData. Because the abstract CreateXMLNode on EsconNode declares the parameter type, I can't change one file at a time. Every override has to switch in the same step, and so do the helpers that pass the document through, such as SetXMLNode, SetBasePriceData, CreateCopyNode, the Factory and FieldUpkeep constructors and the CalcRatio routines. Otherwise the override signatures stop matching.

I'm only changing the signatures. Element names and the order they are written in stay the same. Values are still written with the current culture's ToString, and the empty-list container is still emitted. So saved files should come out the same. Once the signatures change, I drop the Escon and Sogo imports, and keep Sogo.Tools because the Xml helpers come from it. A test should round-trip a rate item and an accumulate list through ZalvozoData and check that the element names and values match, including the case where the list is empty.